Dragging a grip on a product drawn in a view document does not yet carry out the associative move from start to finish. The session can be opened, previewed and applied only when code calls it directly; the host's own grip drag does not run it. What is wanted is this: starting a grip drag on a drawn product opens the view's associative session over the pick-first selection. Dropping it moves the product and stretches its connected duct, and that move is published so the repository can apply it. Without this, a user's drag changes nothing in the model.

The current test does all the driving itself. It draws a product at (2, 0) and a duct from (0, 0) to (2, 0) into an attached view. It opens the associativity service's session over the product entity and checks the preview copy. Then it calls TryTransformRealObjects on the session and closes it. None of this goes through the entity's grip or drag callbacks, so it shows that the session works but not that a grip drag on the host uses it. The "drop moves them" part of the old test name is really the test calling the session by hand.

What is missing is the wiring. The drawn entity, SpaceRigidViewEntity, needs to open the view document's session when it gets NotifyDragStatus with Start, using the document's pick-first selection. MoveGripPointsAt and the End status need to produce the associative move. My plan is for the drop to publish the move as AssociativeMoveSpaceObjectEventArgs carrying the transformed objects, not to write the real objects directly from the entity. The repository owns the product data and the traces graph, so it should apply the move. The entity only reports what moved, the joints with their offsets and the stretched traces. Most of that work lives in other files: the entity's drag handling, the session's publishing, and probably the document container that gives the entity its session.

I am splitting the test in two. The first test keeps the preview check: the copy's origin moves to (1, 1, 0), and closing the session leaves nothing of the preview in model space. It drops the manual TryTransformRealObjects call because that no longer describes the drop. The second test runs the real host path. It sets the document's selection set to the product entity, opens the entity for write, and sends a drag start. It picks the custom grip at (2 × scale, 0, 0), moves it by (scale, scale, 0), and sends a drag end. Both tests share the setup: the product list and traces graph pushed into their caches, the view opened and attached, the full refresh, and the product's ObjectId looked up. I am moving that into one helper that also returns the view's DWG scale, plus a small helper that creates the CadEnvironment.

Scale is the edge case I want covered. Grip points and drag vectors are in drawing units, scaled by view.GetDwgScaleOrDefault(). The published offset must come back in model units as V(1, 1). A grip drag of (scale, scale) that reports an unscaled vector would fail this test. The grip is chosen by exact point equality through CustomGripDataMediator.GripPoint, so if the entity's grip layout changes, Single will fail loudly rather than silently picking the wrong grip.

To see the published move, I register a subscriber as a singleton in a lifetime nested under the application lifetime, tagged IDllMainLifetimeTag. It uses the straight publish strategy and the any-thread executor strategy and completes a TaskCompletionSource on the first message. Publishing is probably asynchronous with respect to the drag end, so the test awaits that task with a 30-second WaitAsync. That way a missing publish fails the test instead of hanging it.

The test should pin down three things. There is exactly one joint, its id maps back to the product's id, and its offset is V(1, 1). There is exactly one trace, running from P(0, 1) to P(3, 1). I should confirm that this trace endpoint is what the stretch logic is meant to produce. The test must not depend on anything being written to the real objects, because applying the move is now the repository's job.